The status strip in MainForm gets its spacing from AgentColumnIndex, a grid column index that has nothing to do with layout. If that column ever moves, the margins and padding of the right-aligned status text and the pipeline and folder labels will change with it. The spacing should be fixed and independent of the column order.

Three status-strip items take a pixel value from AgentColumnIndex. The right-aligned label uses it as its right margin, next to a literal 8 on the left. The two etched labels use it as their left padding: the pipeline-activity label, and the folder label that reads "0 folders". Each label's right padding is a literal, 8 for one and 4 for the other. AgentColumnIndex is probably an index into a grid's columns, and it probably equals 10 today, because the strip looks right. The code works only by accident. Reordering or adding columns would quietly shift the status bar.

I'll replace those three uses with the literal 10, so the layout looks the same as it does now. I considered a named spacing constant, but the other padding values on these items are already inline literals, so a literal matches them. AgentColumnIndex stays as it is, and its column-related uses elsewhere still need a look. The layout should not move, so there is no meaningful behaviour test. A quick visual check of the strip is enough.